The sensor-settings loader names the parsed sensor class `class0`, which tells a reader nothing. The same vague naming (`ind`, `ind2`, `fsValue`) shows up in nearby parsing and range code. I want clearer, descriptive local names so this logic is easier to read and review. Behaviour must stay the same.

In the load routine, the value parsed from the sensor-type element with Enum.Parse goes into a local called `class0`. The pressure/Rtd branching then tests it. Pressure reads a PressureType and refuses Humidity. Rtd builds a SensorType with PressureType.Humidity. Anything else returns null. The name probably exists only because `class` is a reserved word. I prefer `sensorClass`, which matches the enum and reads naturally in both comparisons. A verbatim `@class` would compile but is awkward to read.

This is a pure rename inside one method, so nothing outside it depends on the name. The same cleanup belongs elsewhere. In the DAQ options parsing, `ind` and `ind2` become `modeInd` and `formatInd`. In the view-model range code, `fsValue` becomes `vMin`, since it is the minimum voltage paired with `vMax`. No control flow or expression changes. Existing tests for loading pressure, Rtd and unknown sensor types should still pass unchanged, and none are needed beyond that.